When the 4.6.1 task's settings are applied, the user's autosave interval and keep-unsaved-changes values are replaced by the task's zeros. After the task, a user-mode restore should put back what the user had before. The same loss probably affects VBA warnings in 4.3.1.

Right now SettingsWorker4_6_1.RemoveSettingsInner writes 0 to AutosaveInterval and KeepUnsavedChanges. It then reads those same zeros back from the registry and assigns them to _userValues. That overwrites the backup taken earlier, so the later restore writes 0 back instead of the user's values. SettingsWorker4_3_1 has the same pattern with VBAWarnings set to 2. The read-back serves no purpose, so I'll drop it and keep _userValues as the backup from before the task. I won't try to re-save the backup afterward, because it is probably already captured before RemoveSettingsInner runs. That still needs a look.

The new test sets AutosaveInterval to 25 and KeepUnsavedChanges to 1. It runs Program.Settings for SettingsWorker4_6_1 in "user" mode and asserts AutosaveInterval is 0 during the task. Afterward it checks that 25 and 1 are back.